The gacha tests cover a trial roll paid with diamonds, but nothing checks rolling with a gacha ticket. A ticket roll should send the ticket request to the server, show the prize and use up the ticket. Without a test, a regression here would go unnoticed.

The suite already has helpers for this flow. OpenTheGacha opens the gacha screen, TapAndLook taps an element and returns a description of the resulting UI, and Host.Server.Requests records what the client sent. The trial-roll test uses these to check the diamond path. I want a matching test for the ticket path, so I'll write it as a new Fact in the same style and leave the existing tests alone.

The test opens the gacha and confirms with Button1 on the confirm popup. It then asserts three things. First, a POST to /api/v2/users/@me/gacha/1/gachaTicket was sent, and its body contains ticketType=common. Second, tapping seaPrefab(Clone) shows txtName "いちごのリボン". Third, UserDataManager.Instance.GetTicket() ends up empty afterwards. I'm assuming the fixture starts the user with exactly one common ticket and that the fake server returns that prize. I still need to check the fixture setup and the server stub to confirm both.